The parts-object dialog code no longer compiles. The `Header.SubTypes` enumeration has had several members renamed, and this file still refers to the old symbol and device-block names. Its bare references to `Debug.Setting` and `Const.ApplicationPath` also no longer resolve cleanly in this namespace. The project tree's QDB cache folder and the project node factory need to build again against the current enum and utility classes. Behaviour must stay as it is: the same four count entries with the same labels, and the same debugger-break fallbacks for orphaned nodes.

Today this file builds the project tree for the parts-object dialog. When it rebuilds the QDB caches folder, it creates a dictionary keyed by `SubTypes` with buckets for symbols, decals, device blocks and pads. It fills those buckets from the search results. It then adds four `QdbItemNode` entries, each with a Japanese label containing the count and the sub-type name as a tag. The file also calls `Debug.Setting.Break()` in two fallback paths. One is when a child's parent ID is unknown, and the child is then attached at root level. The other is when a node sits outside any project, and its unique key then falls back to a "#root#" prefix. The project node factory consults `Const.ApplicationPath.IsTemporaryPath` to choose between `ProjectNode` and `ProjectNode_v9`.

The build breaks for two reasons. `Header.SubTypes` now spells its members differently. The sibling files already use `symbols`, `foot_prints` and `libraries`, and here I need `symbols` and `deviceblocks` in place of `Symbol` and `DeviceBlock`. `Decal` and `Pad` are untouched, so those references stay. Separately, the bare names `Debug` and `Const` are probably ambiguous now, most likely because another `Debug` type is in scope. Other files in this change resolve the same problem by adding `using Debug = Renrano.Utility.Debug;`, and one even aliases `Setting` directly.

For this file I prefer to fully qualify the handful of call sites as `Renrano.Utility.Debug.Setting.Break()` and `Renrano.Utility.Const.ApplicationPath`, rather than add another alias at the top. There are only three uses, and spelling them out removes any doubt about which `Debug` is meant. That matters most for the fallback paths, where silently binding to `System.Diagnostics.Debug` would change what happens. An alias would also work and would match the other files, so either is defensible. Qualifying is the smaller and more local edit, though, and it does not affect any other name resolution in the file.

For the enum, I update every occurrence together: both dictionary keys, both lookups, both `QdbItemNode` first arguments and both `.ToString()` tags. The Japanese labels stay exactly as they are. One consequence needs care: the tag string passed to `QdbItemNode` changes from "Symbol" to "symbols" and from "DeviceBlock" to "deviceblocks". Anything that compares those tags as strings, or stores them, will see the new text. The sibling views already feed `SubTypes.X.ToString()` into string sources and back through `Enum.IsDefined`, so those round-trips stay consistent as long as everyone uses the enum. Any hard-coded literal of the old names elsewhere still needs a search.

Apart from this file, the other dialogs in this namespace need the same treatment. Their `Footprint` references become `foot_prints`, and `Package` becomes `libraries` in the command predicates. Their unqualified `Debug` references need either qualification or an alias. I also need to check the search-result code that sorts `SQLite.SearchResult.Object` items into the dictionary by sub-type. If it indexes with a sub-type that has no bucket, the lookup will fail at runtime, not at compile time.

A test should pin down that the caches folder ends up with exactly four `QdbItemNode` children, in the order symbols, decal, device block, pad. Each label should contain the correct count, and each tag should equal the corresponding enum's `ToString()`. A second check should confirm that an orphaned node still yields a key beginning with "#root#/" followed by its `ProjectID`. A third should confirm that a child with an unknown parent still lands at root level and is recorded in the dictionary under its ID.